When a scene is destroyed, the popup holders stay subscribed to the LeaderBoard events. The singleton keeps those dead holders referenced, and a later top-list or win-popup request still reaches them. Destroyed holders should stop reacting to the singleton's events and should be free to be collected.

Right now the LeaderBoard holder subscribes to OnNeedShowTopListEvent and OnNeedShowWinPopupEvent when it starts, and nothing ever removes those handlers. LeaderBoard.Instance is a long-lived singleton, so its event delegates keep referencing the holder after Unity destroys its GameObject. A later refresh that raises the win popup then runs a handler on a destroyed object. That probably touches dead components or raises the dim layer with no popup to close it.

The fix is to unsubscribe both handlers in OnDestroy, mirroring the subscription. I could null-guard inside the handlers instead, but that keeps the leak and spreads checks everywhere. The same pattern applies to the FaceBook, InGameSettings and leaderboard button holders, so I'm fixing them together. A test should destroy the holders, ask each singleton to show its popup (UpdateFromServer for the win popup), and assert that the dim layer stays inactive.